The offer event tests (Teklif_Olay_Testleri) open the offers screen for type 39 without first making sure an offer state exists. On a fresh database that has no states, saving or approving an offer there can fail. Each test should create the offer state it needs, the way a user would on the state definition screen, so it runs on its own.

Right now the offer event tests log in, perhaps open a customer, and then go straight to GALBEREX.TEKLIFLER with ComboBox2 set to 39. The Kayitli_Teklif helper does the same. None of them guarantees a row in the tekdur state table. The R-definition test inserted a hard-coded state with a_id 1 directly in SQL. Teklif_Testleri already has Durum_Ac, which builds a state through the TEK_DURUM screen and returns its code. That helper is private, though.

I'll make Durum_Ac a Friend Shared function and call it before each TEKLIFLER form opens. That covers both tests and the helper. I prefer this to seeding with raw SQL because it follows the user's path, matches how the other test already creates states, and avoids a fixed id clashing with existing data. Calling it in the helper and in the tests means some tests create an extra state, which is harmless. The tests should still pass whether or not the database already contains states.